When automatic update checks are turned off, the tray menu does not offer the manual "check for updates" item from the start. It appears only after something else makes the updater report a change. Users who have opted out of automatic checks are the ones who most need the manual check, so the item should be in the tray menu as soon as the app starts, whatever the setting. A failed check should also show a readable reason in the settings status.

Updater.Start creates the shared updater. When automatic is false it returns at once. When it is true, it schedules the six-hourly check, which only runs if ChecksAutomatically is set. The tray builds its menu before the updater exists and rebuilds only when Updater.Shared.Changed fires. With checks off, nothing raises Changed at startup, so the tray keeps a menu without the updater's entry. The fix is to call Raise right after the updater is created in Start, before the early return, so the tray picks up the item in every case. I prefer this over having the tray query the updater when it is built, because the ordering in App (tray first, then updater) stays as it is, and Changed stays the one path for refreshing the menu.

The new test follows the App order. It creates a TrayIcon, starts the updater with automatic set to true and a settings callback that returns false, then subscribes tray.Rebuild and runs pending dispatcher jobs. It asserts that the menu contains a NativeMenuItem headed Strings.Update_MenuCheck. The subscription comes after Start, so I need to confirm that Raise reaches the subscriber through the dispatcher and not synchronously. Otherwise the test would pass only by accident, or fail.

I also want the unreachable-site test to pin down what the user sees, not just that ReadyArchive is null. It attaches a TextBlock and two SettingsButtons through AttachSettings and checks the text against Update_Failed, formatted with the prior status text and the exception message. These controls need Avalonia, so the tests switch to AvaloniaFact.